Several test classes in the QUATEZO test project each carry their own copy of a do-nothing ILogger. This file has a SilentLogger, the shell tools tests have a QuietLogger, and another test class has a private one. The shell tools tests and the news parsing test also each carry their own code for running work on an STA thread. The copies are identical and drift-prone, and every change to ILogger means editing all of them. The wanted outcome is one shared silent logger and one shared Windows-thread runner that all the tests use, with no change in test behaviour.

In this file, ServiceModulesTests declares a nested SilentLogger marked [Export(typeof(ILogger))]. It is used in two ways: WithLogger builds a CompositionContainer over a TypeCatalog of it to satisfy imports, and one test constructs AlertService with a new instance directly. Its members match the QuietLogger in the shell tools tests exactly. Every method returns zero or false, or does nothing. The only reason this file imports System.Reflection is that the logger's signatures use MethodBase.

I'm moving a single exported QuietLogger into the existing TestHost class rather than making a new helper file. Tests already reach for TestHost.Container, so TestHost is the natural shared home. The logger keeps the Export attribute, which the MEF-based uses need. Here SilentLogger becomes TestHost.QuietLogger in both places, and the System.Reflection using goes away. The other test classes switch to the shared logger the same way. OnWindowsThread also moves to TestHost as a public static method. It runs the action on an STA thread and rethrows any captured failure wrapped in an exception. The news parsing helper then uses it in place of its hand-rolled thread and drops its System.Threading using.

Nothing should behave differently. The shared logger is member-for-member the same, and the TypeCatalog still exports exactly one ILogger. The existing tests passing unchanged is the check. I don't need a new test, only a build, so that any leftover reference to the old nested types fails to compile.